The QST2001Plus class does not fully work through the iQST2001Plus interface. In this file, the register and serial access members (SetRegBlock, SetRegBits, GetRegBits, SetRegWord, GetRegWord, the serial register calls, GetRegBlock, SerialWrite, SerialRead, SerialEnable, GetRegBlockSpecial) and CheckVitalHardware are public but are not tied to the interface. Several partial files of the class each declare the same three interfaces again. Code that holds the board only as iQST2001Plus needs every one of these operations through the interface, with the same behaviour as the class members and nothing left unbound.

Today this partial file of QST2001Plus opens with its own "Implements iQST2001Plus, iHOption, iHOptionHdw". Several sibling partial files do the same, some on one line and some on three. In VB, an Implements statement on a class only says the class takes on the contract. Each member still has to name the interface member it fills with its own Implements clause. None of the register and serial routines here has one. So they do nothing for callers that go through iQST2001Plus, and the compiler probably reports the interface members as unimplemented, or does once the interface lists them.

The fix is to bind each public routine explicitly. SetRegBlock, SetRegBits, GetRegBits, SetRegWord, GetRegWord, SetSerialRegBits, GetSerialRegWord, SetSerialRegWord, GetSerialRegBits, GetRegBlock, SerialWrite, SerialRead, SerialEnable and GetRegBlockSpecial each get an "Implements iQST2001Plus.<same name>" clause. So does the obsolete CheckVitalHardware, which still just calls CheckVitalHardware2. I keep the bodies untouched because the queueing, image and hardware-present logic is correct and only the binding is missing.

I could also keep the method names and rely on the class-level statement, but VB does not match by name, so that alone cannot work. Another option is a separate adapter class that forwards to these methods. That would double the surface and split the state that HSACTLRegBuffer and LastSerialConfigRegister hold. Explicit clauses on the existing members are the smallest change that gives the interface the real behaviour.

The repeated class-level Implements lines are the other half. With partial classes, the interfaces need to be declared only once for the whole type. Restating them in every part adds noise and risk with no benefit. I will drop them from this file and from the sibling parts I am touching. I still need to check that exactly one partial file keeps the declaration of iQST2001Plus, iHOption and iHOptionHdw. If none does, every Implements clause fails to compile.

Signatures have to match the interface exactly, including ByRef versus ByVal and the Short, Single and Integer types. GetSerialRegWord takes its Addr As Object while its siblings take Short. Whatever the interface says for that parameter has to agree, and I should check it rather than assume. GetRegBlockSpecial has a ByRef Boolean EndOfTest that must stay ByRef, or callers through the interface will never see end of test. CheckVitalHardware carries Obsolete, and binding it keeps that warning on callers using the class directly. The sibling files need the same treatment: the TCSplit routines, SetFieldNoDelay, WriteFIFO, and the public flag properties such as ADCSaturatedFlag, DiagnosticVector, StressBothChannels and DualChanMode. HreadPinToPinShortNew must point at the interface member of its own name, so the interface probably needs entries for whatever members are newly bound.

For a test, the first check is that the project builds with all of iQST2001Plus satisfied. Beyond that, I would take a QST2001Plus as iQST2001Plus with HardwarePresent off. GetRegWord should then come back as 0, since it presets that value before the HardwarePresent check. SetSerialRegBits followed by GetSerialRegBits through the interface should show only the masked bits changing in LastSerialConfigRegister, because that path never touches hardware. A reflection check could also confirm that every interface member maps to a class member of the same name.